Splitting a file and joining the parts each carry their own copy of the same loop, which moves a part between files in blocks of at most 1 MB so that parts too large for one array are still copied whole. The two copies are identical today, but any fix or tuning to one can easily be missed in the other, and then split and join would quietly handle large parts differently. I want that copying done in one place that both operations share. Splitting and joining must behave exactly as they do now.

Today the split path opens each part with FileMode.Create into fStreamWriter. It then allocates a buffer of Math.Min(lExactPartSize, 1048576) bytes and loops. Each pass reads up to that many bytes from rStreamReader and writes the same count out, and when it finishes it sets the buffer to null. The join path does the same thing with a buffer named bFileData. There, lExactPartSize comes from rStreamReader.Length, so the larger last part, which holds the remainder, is copied whole. Apart from the variable names the two loops are the same, and the comment in join even says the part is copied "as the split writes it", which spells out that they have to stay in step.

I plan to pull the loop into one private method that takes only the byte count. Both call sites already work through rStreamReader and fStreamWriter, and the split assigns fStreamWriter without declaring it, so these are probably class fields. The helper can use them directly. Passing the two streams as parameters would make it more general, but every caller would then repeat the same two arguments, and the rest of this class is already built on those shared fields. The nulling of the buffer goes away, because the array is now local to the helper and drops out of scope when it returns. Each caller keeps its own Close calls exactly where they are. I also shorten the join comment, since the block-size detail now belongs in the helper's summary.

The edge cases carry over unchanged because the arithmetic is the same. A part of zero bytes gives a zero-length array, and the loop condition lLeft > 0 stops it before any read. A part under 1 MB gets a buffer of exactly its size and one pass. For a part bigger than 1 MB, the final pass copies only Math.Min(lLeft, bBlock.Length) bytes, so nothing runs past the end. The cast to int is sound because that minimum never exceeds 1048576.

A test should split a file whose size leaves a remainder, with a part size above 1 MB and not a multiple of it. It should then check that every part but the last has the expected length and that the last one holds the remainder. After joining, the output must match the original byte for byte. A small file with a part size under 1 MB should round-trip as well, so the single-pass case is covered.